When the print report request comes back with an HTTP error, the service still writes the error response body to the target file and reports the download as a success. A failed request should leave the file untouched and be reported as a failure, so callers stop treating error pages as reports.

Right now the code sends the request with the bearer token from printReportTokenResult and checks only that the response is not null. It then reads the content stream and writes it to filePath. File.Create overwrites any file already there. A 401, 404 or 500 therefore ends up on disk as if it were the report, and the call reports success. The cause is that the success status is never checked. The fix is to require response.IsSuccessStatusCode alongside the null check. A non-success response then falls through to the existing failed-response path instead of reaching the write.

I am not calling EnsureSuccessStatusCode. It would throw, and the code already has a failure branch for a null response that should handle this case the same way. That branch probably also needs a look to check it says something sensible for an error status. One point matters: any existing file at filePath is no longer overwritten on error. A test should return a non-success status, assert that filePath is unchanged and the result is a failure, and confirm that a success status still writes the file.